In the thermistor module window, the controls on the Event Log and Summary tabs do not fill their pages the way they do in the other module windows. They should span the full page in both width and height, so that these tabs look and behave like the rest of the UI.

In the LANNOTRA layout code, tabUI gets its bounds and the four pages (tbConfiguration, tbAI, tbEvent, tbSummary) are added, but tbEvent and tbSummary are never given an explicit size. The controls inside them are probably docked or anchored relative to the page's initial size. So when the page starts out at some default size, its child ends up smaller than the page once tabUI lays it out. The simplest fix that matches the designer is to set both pages to 712×411 right after they are added, before their contents are positioned. Relying on a later resize pass instead would differ between platforms.

Mono makes pages about a pixel wider than the designer does, so an exact-equality check would be brittle. The test opens the window for module 0x31, finds tbEvent and tbSummary, and checks that each page's first control has a width and height within 4 pixels of the page's own, never larger.